When an A–Z index column's options contain apostrophes, such as a clear label like "Don't", a style like font-family:'Segoe UI', or a quoted hover colour, the rendered index markup breaks. The index should show these values intact, with their quotes preserved.

Today the azcolumn parsing copies the text after /style= straight into azStyle, and the text after /clear= straight into azClear. The hover and default colours are also cut out of the style and placed inside a single-quoted JavaScript string in onmouseover and onmouseout. A single apostrophe closes the style attribute or that string early, so the span is mangled. I will HTML-attribute-encode the style and HTML-encode the clear text. For styleHover, styleDefault and activeDefault, the values sit inside a JS string inside an attribute, so they must be JavaScript-string-encoded first and then attribute-encoded. Using attribute encoding alone would not stop a quote from ending the JS string.

The new test should pin down the exact output. The span's style must read font-family:&#39;Segoe UI&#39;. The onmouseover handler must contain 'o\u0027red'. The clear label must render as &nbsp;Don&#39;t&nbsp;. The search box style, the reset and refresh button labels, and the ifr and page URL links take quotes in the same way, so they need matching handling and tests.